The app delegate singleton is reached through an unclear accessor, `CloudConnectAppDelegate.A()`, in some places and through `Shared` in others. The open-panel helper should use one clear, consistently named way to reach the delegate, so readers and maintainers know what the call returns.

Today the open-panel helper fetches the app delegate twice through `CloudConnectAppDelegate.A()`. It does so once to call `InvokeOnMainThread`, so that `panel.RunModal(fileTypes)` runs on the main thread and hands its result to a `TaskCompletionSource<nint>`. It does so again as the sender passed to `panel.PerformClose` after the result is checked. The name `A()` says nothing, and other code reaches the same object through `Shared`. That makes the delegate hard to search for and easy to misread as some other object. I am standardising on an `Instance` property, which matches `ErrorLogger.Instance`. I will switch both call sites here to `CloudConnectAppDelegate.Instance`.

Behaviour should not change. The modal still runs on the main thread, and a zero result still throws `OperationCanceledException` before the panel is closed. The other callers of `A()` and `Shared` across the project also need updating in the same pass, along with the related renames of `a()` to `ApplicationName` and of the error-logger calls to `LogException`. Before I drop the old accessors, I still need to check that `Instance` returns the same object they did.

A test should confirm that picking files still returns their paths, and that cancelling still throws.